The address of the error reporting service is hard-coded in the library. It appears once in the default configuration built by Start and again in the fallback path that reports an exception when no engine is running. Deployments cannot point error reports at their own service or turn server reporting off without rebuilding. The address should come from an application setting named "ErrorReportingUri", used in both places. When the setting is absent, exceptions should still be written to the local error log rather than failing.

Right now Start builds a configuration with ExceptionLoggingLocalFile under BaseFolder, ExceptionLoggingToServerEnabled set to true, and ExceptionLoggingUri set to a literal service address. The static exception handler creates an ErrorReporter over BaseFolder plus "logs\\". When Instance and its ActiveConfiguration exist, it forwards that configuration's URI and enabled flag. Otherwise it calls StoreExceptionDataAsync with the same literal address and true. Both paths need to change together, or the fallback keeps reporting to the old address.

I'll add one static property, ErrorReportingUri, that reads ConfigurationManager.AppSettings["ErrorReportingUri"], and use it in both places. I considered two other options. A shared constant would remove the duplication but still need a rebuild to change. Putting the address only on the engine configuration would not help the no-engine fallback, which has no configuration to read from. A property read from app settings covers both paths and leaves callers of Initialize free to pass their own URI. The doc comments on Start and the fallback comment also need rewording so they stop describing a fixed default address.

The main edge case is a missing setting, where the property returns null. Server logging stays enabled in both paths, so ErrorReporter.StoreExceptionDataAsync will receive a null URI with the flag true. I still need to check that it skips the server call in that case and only writes to the logs folder, as the new property comment promises. If it doesn't, it needs a guard. A test should pin down three things. With the setting present, both Start's configuration and the fallback call carry that value. With the setting absent, the value is null. With the setting absent, an exception reported without an engine still ends up only in the local log.